Several Excel-writing scripts name their file-path parameter `outputDir`, though every caller passes the full path of a single .xlsx file, not a directory. In the circulating-pump script, the copied workbook's path is held in a variable called `handle`, and `System.IO` is imported twice. These names mislead anyone reading or calling the code. Clean them up so the names say what they hold, with no change in behaviour.

In the pump script's handler, the template path is built from `Application.dataPath + "/xls/fxz.xlsx"`. A second path, `fxz2.xlsx`, is stored in `handle`. If that file exists it is deleted. Either way the template is then copied to it, and the path goes to `WriteExcel` and `Application.OpenURL`, after which `StepNext` is called. `handle` suggests a file handle, but it is just a path string, so I'll call it `target`. `WriteExcel(string outputDir)` passes its argument straight to `new FileInfo(...)`, which treats it as a file. `outputPath` is the honest name. The same misnaming appears in `ExcelRead.WriteExcel`, the TBS, TT and ZJXLQ `WriteExcel` methods, and `WriteExcel_Djsfx`, so I'll rename those in the same pass. I'll also fix the `ExcelRead` doc comment that says `outputDir` "is a file path". In `ExcelEPPlus`, a local named `workSheet` actually holds `excelPackage.Workbook`, so it becomes `workbook`. The duplicate `using System.IO;` is only a compiler warning, but it goes too.

I'm renaming rather than changing these methods to accept a directory, because the callers already pass full file paths. Changing the meaning would break them. Parameter renames could matter to callers using named arguments, so a project-wide search for `outputDir:` is still worth doing. Apart from that, this is purely cosmetic, and existing behaviour such as the delete-then-copy branch stays exactly as it is. A test only needs to confirm that `fxz2.xlsx` is still recreated from the template and written as before.